The patient identifier type enum goes by different names in different places. This obsolete pairing-code handler says "GarvaTec patient number", "clinic process number", "health subsystem patient identifier" and so on. Other services and the newer pairing-code handler use yet other names, such as "NHS" and "NIF", for what looks like the same small set of lookups. This makes it hard to tell which identifier maps to which patient column, and hard to keep the handlers consistent. The identifier types should use one shared, descriptive vocabulary everywhere, including this handler. Patient lookup and the fixed test pairing code must behave exactly as before.

In this handler the request's IdentifierType picks the WHERE clause added to a base patient query. The patient id type filters on cu.M1SysClKey and the process number type on cu.Np. The beneficiary type joins dbo.ViewCLI_SISTEMAS_SAUDE_UTENTES and filters on cssu.Num_beneficiario. The tax number type filters on cu.Num_contribuinte, the identity document type on cu.Num_BI, and the national health service type on cu.Num_nacional. That last type is also checked in two places against testingSettings.NationalHealthServiceNumber, so the testing number gets the fixed pairing code and its hash is stored once. The trouble is only in naming. This file's member names, like GarvaTecPatientNumber or HealthSubSystemPatientIdentifier, do not match those used in the other services for the same columns, like PatientId, TaxNumber, NHS or NIF. Nothing says they are one concept.

I am moving to one canonical set of names: PATIENT_ID, PATIENT_PROCESS_NUMBER, PATIENT_BENEFICIARY_NUMBER, PATIENT_TAX_NUMBER, PATIENT_DOCUMENT_IDENTIFICATION_NUMBER and PATIENT_NATIONAL_HEALTH_SERVICE_NUMBER. There are also PATIENT_EMPLOYEE_NUMBER and PATIENT_CUSTOM for the stored-procedure path, which other services use. I match by the column each case filters on, not by the old name. The old names are misleading in places, so matching by column is what keeps the lookups the same. I also considered keeping the old names as obsolete aliases. That would keep the mixed vocabulary alive, and these are in-process enum references, so renaming every use site at once is cleaner.

Every switch case in this file needs its new name, and both test-user checks need the new national health service name. The two checks must stay the same, or the fixed-code path and the stored-hash path will disagree. The enum definition and every other consumer change along with this file. I still need to confirm that the numeric values do not shift. I also need to check whether anything serializes the enum by name, such as API contracts, stored values or configuration like ConstantIdentifiers.PatientIdType. If so, renaming changes what clients send or what config must hold, and that needs a separate look.

Tests should pin down that each identifier type still produces its same WHERE column, and that the beneficiary type still adds the join. They should also pin down that the testing national health service number with the national health service type gets testingSettings.PairingCode, while the same number under another type does not.